The sample month-bonus data classes have cryptic two-letter names, MA and DA, which say nothing about what they model or which interfaces they serve. The month bonus window's Init also computes a random value that is never used. Tidy this up so the sample month and day classes are readable and the dead code is gone. Behaviour must stay the same, including the UI test that opens the month bonus with the sample month.

In this file, Init in the month bonus window calls PSYTools.GetRandom(5) + 2 into a local r and never reads it, so I drop that call. The sample month class MA builds 30 day entries through DA: the first six Completed, day 7 Examined, the rest Unlocked. Those names hide what they are. I rename them after the interfaces they implement, IUIMonthAwards and IUIDailyBonus, so they become UIMonthAwards and UIDailyBonus. The constructors are renamed along with them, and the construction inside the month constructor is updated. The statuses and the count stay the same.

The classes are internal and are used from Game.Tests through InternalsVisibleTo, so other files have to change with them. The UI test MonthBonus_DaysToTheLastRow_Locks_CurrentThenSelectedDay needs to construct the new name, and the comment on the InternalsVisibleTo attribute should name the new class. Before settling on UIMonthAwards and UIDailyBonus, I still need to check the whole project for other references to MA or DA, and for existing types that already use those names. The test already pins the behaviour I care about: 30 days in the grid, and opening the window with the sample month still works. No new test is needed.